The home-screen GUI script is awkward to read and maintain. The flag behind the "NOW LOADING..." label has a misspelled name, the label's visibility is tested by comparing against a throwaway local set to true, and the constant label text goes through an empty-argument string format call. The code should read plainly while behaving exactly as it does now: the loading label still appears only after Play is pressed.

In GUIControl_Home the private field eanbleLoadingText is cleared in Start and set to true when the play button is clicked, just before Application.LoadLevel("Game"). OnGUI then declares a local bool isTrue = true on every frame, only to compare the flag against it with ==, and draws the label with string.Format("NOW LOADING...", new System.Object[]{}). That format call has no placeholders and allocates an empty array each time the label is drawn. None of it is wrong, but the typo and the roundabout idioms make a small script harder to follow than it should be.

I'll rename the field to enableLoadingText everywhere it's used: the declaration, Start, the button handler and the check. I'll test the bool directly, drop isTrue, and pass the literal string to GUI.Label. I'm leaving the rect math, styles and layout comments alone so the visuals don't change. The format string holds no braces, so handing over the literal produces identical text. The field is private, so the rename shouldn't reach other scripts. I'd still search the project for the old name, in case something refers to it by string, for instance through reflection. A behavioural check would confirm the label is hidden at start and shows once the play button has been clicked.